Where the document-capture code records a sequence number for each segment without an image (segments 3, 4, 5, 6, 7, 8, 9 and 11), every call wraps `l1 + 1` in an explicit `(int)` cast. The cast looks redundant. It clutters eight near-identical blocks and makes readers wonder whether a narrowing conversion is happening. I want these cast-free, so the sequence-number lines read plainly. The sequence values stored, the segment numbers and the rest of each block should stay exactly as they are. The build should also continue to compile without new warnings.

In each of the eight segment blocks, the code adds the segment number to `lasegmentnoimage`. It then adds `(int)(l1 + 1)` to `lasequencenoimage` and pushes `addocsplit[1]` onto `laoriginal`. The blocks differ only in the segment constant they add (3, 4, 5, 6, 7, 8, 9, 11) and in their guard. Some check `!string.IsNullOrWhiteSpace(addocsplit[0])` and others check `addocsplit != null`. The cast is the same in all eight places.

The cast is probably left over from a time when the loop counter or the list had a different type. If `l1` is an `int` and `lasequencenoimage` holds `int`, then `l1 + 1` is already an `int` and the cast does nothing. The declarations of `l1` and `lasequencenoimage` still need a look before I commit to this. If `l1` turns out to be a `long`, or the list holds something narrower, dropping the cast changes what compiles. In that case the real fix belongs in the declaration, not in these call sites.

I considered pulling the repeated add-segment/add-sequence/add-original sequence into a small helper, since the eight blocks are nearly identical. That is a bigger refactor, though. It would also touch the differing guards and the `addocsplit[1] == "Y"` follow-up logic. For now I only want the noise gone with zero behaviour change, so I'll simply drop the cast at each site and keep `l1 + 1` as the argument.

The edge cases are about arithmetic. With an `int` counter, `l1 + 1` behaves the same with or without the cast, including at the top of the range. Overflow rules follow the surrounding checked or unchecked context either way. Nothing else in these blocks depends on the cast. The segment numbers, the `laoriginal` entries and the null/whitespace conditions stay untouched. No other file should need to change, provided the types are as I expect.

A test should pin down that, for input covering each of these segments, the parallel lists `lasegmentnoimage`, `lasequencenoimage` and `laoriginal` receive the same values in the same order as before. In particular, each sequence entry should be one more than the loop index that produced it. A clean compile with no new warnings is the other check, since a type mismatch would surface there first.